There is no way today to turn a movement vector into one of the four cardinal directions, or to get a shuffled copy of a collection without touching the original. Both are needed for input handling and for randomizing order, and both should be covered by unit tests.

I am adding two extension helpers. The first is GetDirection on Vector2, which returns a nullable Direction. The axis with the larger absolute component decides the result: (3, -1) gives Right, and (1, -4) gives Down, so negative y maps to Down. When the two magnitudes are equal, including the zero vector, it returns null rather than breaking the tie in favour of one axis. That matters for diagonal input, where no direction is clearly intended. The second is Shuffled, which builds and returns a new array or list and never shuffles in place. Callers often hold on to the source, for example a cached Enumerable.Range.

The tests go next to the existing SerializableTimeSpan tests. For GetDirection they pin both dominant-axis cases and both tie cases. For Shuffled they check that the input still equals 0..49 after the call, and that the sorted output equals the input, so no element is lost or duplicated. I do not assert that the order actually changes, because that would make the test flaky.